The BooleanWithInheritance enumeration now calls its inheriting value Inherited rather than Inherit. This data-editing code still uses the old name, so it no longer compiles against the enumeration. It must compile again and keep treating inheriting entities as multitenant when deciding whether data can be edited.

Today the edit-data check computes isMultitenant as true when entity.IsMultitenant is Yes or Inherit, and only when entity.ShowTenantIdentifier is also true. The enumeration member Inherit no longer exists under that name; the inheriting value is now Inherited. The comparison therefore breaks, and the fix is to point it at Inherited. I keep the semantics exactly as they are: Yes or Inherited, combined with ShowTenantIdentifier. I do not switch to resolving inheritance through the owning eSpace, the way other model code does with OwnerESpace.IsMultitenant. That would change which entities this check treats as editable, and the renaming work is not the place for that. The comment above the check still says Inherit and may be worth aligning.

Other files are moving to Inherited at the same time, including the usage checks, the effective-multitenant property and the upgrade code. Any remaining references to Inherit elsewhere still need a search. A test should confirm three things. An entity set to Inherited with ShowTenantIdentifier enabled counts as multitenant, so editing is excluded. An entity set to No remains editable if it has an identifier. An entity set to Yes or Inherited with ShowTenantIdentifier off does not count as multitenant here.